This table control's members no longer line up with the filtering and table-statistics interfaces. Code that works through the filtering interface cannot get the control's data reader, and the filter-activation and table lookups are still tied to the filtering interface. The control should again satisfy both interfaces so filter and statistics components can use it through them.

Right now `GetDataReader` is a public Overridable function that implements no interface. It calls `EnsureDataReader` and returns `_DataReader`. Meanwhile `ActivateAllFilters` and `GetTable` are mapped to `IFilterable`. The interfaces have probably been regrouped. `IFilterable` now seems to carry `GetDataReader`, and `ITableStatisticsComponent` seems to carry `ActivateAllFilters` and `GetTable`. If so, the current `Implements` clauses name members that no longer exist, and a required one is missing.

VB lets one method implement several interface members. That suggests just adding the new mappings next to the old ones. It only works, though, if `IFilterable` still declares `ActivateAllFilters` and `GetTable`, and apparently it does not. So I move each clause to the interface that now owns the member.

Behaviour stays the same. `ActivateAllFilters` still only raises the Search application event. `GetTable` still builds the table with `BaseTable.CreateInstance(TableName)`. I still need to check that the class header lists `ITableStatisticsComponent`, and that subclasses overriding these members compile.

A test should cover three things:
- Through `IFilterable`, `GetDataReader` returns the control's own reader.
- Through `ITableStatisticsComponent`, `GetTable` returns the table for `TableName`.
- Through `ITableStatisticsComponent`, `ActivateAllFilters` raises the Search event.